The model classes, from BaseEntity and the bus and radio devices to outputs, sirens, keyboards, the panel and automations, are each declared in a single closed definition. Members for these types need to be addable from separate source files without editing or crowding the core model files, while the classes stay the same public types.

Today every entity in the Model namespace is a plain public class. BaseEntity implements INotifyPropertyChanged and carries the number, description and check state, and BusDevice and RadioDevice add serialNumber and deviceType. Because each class is declared in one place only, any extra behaviour has to go into these files or into helper classes kept outside. I mark every class partial, BaseEntity, BusDevice and RadioDevice here and the derived ones in the other model files too. I prefer this to subclassing or extension methods. Subclasses would change the runtime types that the XmlInclude attributes and the lists rely on, and extension methods cannot add state or overrides.

Every declaration of a type has to carry the modifier, so I go through all the model files, down to the small sensor classes. Inheritance, properties and attributes stay as they are. Any companion file must use the same namespace and must not repeat the access modifier differently or name a different base. A test should check that XML serialization of a solution, including the SensoreRivelatoreBase subtypes, gives the same output as before.